The "exact support collision" toolbar toggle is out of step with the command base class it derives from, CommandBase2. It still assigns its images, handler type and numeric property directly. It also drives its refresh through the old bitmap, hover and context-menu helpers, and asks each loaded model to recompute its active state on the spot. The toggle should work through the base class's current way of declaring its item type, icon, size and menu state. Its behaviour should stay the same: the icon and handler follow the CalculateExactPartSupportCollision setting, and models refresh when it flips.

Today the constructor sets Image and AlternativeImage from BMPTool.ToUART with the off and on GUI bitmaps. It sets EventHandler to ToggleCalculatePartInterfaceCheck, calls Reset, and writes 1042 into KeyDown. When the setting changes, the toggle calls UpdateIsActive on every RenderContext in AppSettings.Stls, then publishes a ChangedMessage. The refresh method picks a bitmap with TypeHelper.GetBitmap based on CalculateExactPartSupportCollision and hands it to CheckHovering. It sets EventHandler from the same condition and calls PrepareContextMenuMenuToggleButton with the setting. These are the members the base class is moving away from, so the toggle needs to speak its current vocabulary.

I am keeping the structure and swapping each call for its counterpart. The handler type goes through SetItemType both in the constructor and in the refresh. The two explicit image assignments go away, which probably means the base class now derives the icon from the item type; I still need to confirm that before relying on it. The 1042 moves to DefaultSize. What that number means is unclear to me, so I carry the value over unchanged rather than reinterpret it. Model refresh becomes ScheduleUpdate instead of an immediate UpdateIsActive, which presumably defers the work. The ChangedMessage still goes out with the same flags, so listeners see nothing different. In the refresh, GetIcon replaces GetBitmap, SetPreviewImage replaces CheckHovering, and IsVisible takes the setting where the context-menu helper did. That last name reads oddly for a checked state, so I want to check what it actually does.

The bitmap choice and the handler type must keep coming from the same branch, as the comment requires. A test should flip CalculateExactPartSupportCollision both ways and check that the icon type and the handler type agree each time. It should also check that the menu state tracks the setting, and that a refresh with no models loaded still publishes the message.